The menu manager class needs to build against the Unity version this project targets, and today it does not reliably do so. It looks up the GUI camera, the briefing room and other components through the include-inactive overload of GetComponentInChildren. It excludes collision renderers through Transform.IsChildOf. Its generic constraint names Component without qualifying it. Lookups must keep working exactly as now: objects that are currently inactive must still be found, missing roots must still give null, and renderers under the collision object must still be left alone when map rendering is toggled.

Several accessors depend on an API overload that is probably not available, or not dependable, in the Unity version we build with. The NGUICamera property, SetBriefingRoom and FindInRoots all call GetComponentInChildren<T>(true), each with its own null check on the root object. The same pattern is being replaced elsewhere: the web view controller lookup and the header caption label lookup now take the first element of GetComponentsInChildren<T>(true). The unqualified Component in the FindInRoots constraint is probably also ambiguous with some other Component type in scope, so I qualify it as UnityEngine.Component.

Patching each call site inline, as the other files do, would repeat the same array-and-length check four times here. Instead I add one private static helper that takes a GameObject root. It returns null when the root is null or nothing matches, and otherwise returns the first element of GetComponentsInChildren<T>(true). FindInRoots then collapses to two helper calls, facility root first and map root as fallback, which keeps the current priority order. I expect the first element to match what the single-component call returned, since both walk the hierarchy including the root itself. That is worth confirming on the real scenes, especially for NGUICamera when more than one camera sits under RootGUI. One cost is that the array form allocates on every call. NGUICamera is a property that may be read often, so callers that poll it may need a look later.

For the map-render toggle I stop relying on IsChildOf and add a small walk up the parent chain. It returns true when the transform or any ancestor is the collision object's transform, and false when the collision object is null. This keeps the existing semantics: a null Collision means every renderer is toggled, and the collision object itself counts as "under", as IsChildOf treats a transform as a child of itself.

Tests should pin down four things. A briefing room that starts inactive is still found and activated. A missing RootGUI yields a null camera without throwing. FindInRoots prefers FacilityRoot over MapRoot. With a collision object present, renderers on it and below it keep their enabled state, while all other map renderers follow the requested flag. With Collision null, every renderer follows the flag.